The composed home hub scene leaves some objects empty that the real code shows or hides. Each save-file row has a "submitted" / "not submitted" indicator. The PDF page has a guest-mode message telling guests to log in to save designs. The submit page's "remember for future designs" toggle is unset. These objects need to exist with readable labels, so that My Designs, the guest's view and submission behave as they do in the player. The remember toggle should start on, matching the remembered details that PdfUI starts with.

Today the scene composer builds SaveFilePrefab with only its rename input hidden. PdfUI gets its save prefab and a SubmitSaveFileUI page that is created inline and passed straight into Set. Nothing fills SaveFilePrefab's submitted/notSubmitted GameObject fields, PdfUI's guestModeSaveData field, or the submit page's m_RememberForFutureDesigns toggle. Code that calls SetActive on those fields probably hits a null reference, or quietly shows nothing. Tests of the guest view or submission state would then have nothing to check.

I'll add a small helper, Label. It takes an owner component, a field name and some text. It creates a child node named after the field, gives it a TMP_Text with that text, and sets the field to the label's GameObject. I'm using a label and not a bare empty node because a bare node shows or hides nothing a reader can see. With the text, a test or a printed dump can tell which state is showing. I want one helper rather than repeating the same three lines at each site. The existing Widget helper probably returns a component of a given type. These fields are GameObjects, though, so Widget does not fit, and Label sets the GameObject directly.

The submit page now has to be kept in a variable so that I can reach its toggle. I'll set isOn to true to match PdfUI's starting state of remembered details. Otherwise the first submit could clear them. The label objects are probably created active. Whether the real code hides the wrong one at start still needs a look in SaveFilePrefab and PdfUI. Tests should pin down three things. A submitted design's row shows "Submitted" and hides "Not submitted", and the reverse for an unsubmitted one. The guest message shows only when logged out. The remember toggle starts on.